The game's text provider is called `MineNor`, a name that says nothing about its role and breaks the `SK_` naming used by the other factories (animations, sound effects). Every message-box call and label lookup points at it. I want the text provider renamed to fit the other factories. The messages shown to players must not change at all.

Right now `FF_Main` creates its text factory with `TextFactory.CreateInstance(new MineNor())`. Call sites across the game read message ids off `MineNor`. Examples are `ID_QUESTION_NOT_ENOUGH_MONEY`, `ID_QUESTION_NOT_ENOUGH_PLACE` and `ID_QUESTION_INVENTORY_FULL` in `MetaHeroProgress`, plus `ID_COST`, `ID_CASH`, `ID_QUESTION_QUIT` and `GetIdFromRank` elsewhere. Beside `SK_AnimationFactory` and `SK_SfxFactory`, the name `MineNor` is unclear. Renaming the class to `SK_TextFactory` fixes that. I considered keeping a `MineNor` alias, but it would only leave two names for one thing.

This is a rename and nothing more. The buy checks in `MetaHeroProgress` keep their current order and their `return false` paths. The only difference is the class the id constants are read from. Every reference has to move together, or the build breaks: screens, views, `FF_Main`, and the test files `ShopTests` and `GameOverTests`. The declaring class itself probably moves to a matching file name, and I still need to check that. The existing tests that compare `Msg(...)` against message-box text should pass unchanged. They already pin down that the ids they check, such as `ID_COST` and `ID_QUESTION_QUIT`, show their own message where expected.